The grid-parameter commands for AmTasks (set value, add row, delete row) and the plugin-edit and function-settings commands do not build. They call the script history, find helpers, comma-joining helper and data-center Add/Save with argument names and call forms that those helpers do not offer. The commands should compile and keep their current behaviour: recording replayable script lines, printing the usual not-found messages, and saving state for undo.

In this command, Execute passes options to ScriptManager.Instance.ScriptHistory.AddScript that the method probably does not declare, namely logResult and forwardToListners. ToScript passes the four argument names to ToStringSeparatedByComma as loose strings, but the helper probably wants a single array. TryParseScript calls TryFindEntity as an extension on the name string. Elsewhere the code already calls it statically as FindHelper.TryFindEntity(pluginId, …), so the extension form is probably not available. The sibling row-add and row-delete commands, the plugin edit command and the function-settings command have the same kind of mismatch. They use element/undo/stamp on Plugins.Add and AmFunctions.Add, saveOldArgs and recordable on AddScript, throwError on FindHelper.TryFindEntity, and checkName and saveOldVersion on Save. I am fitting the callers to the real signatures rather than adding those options to the helpers. The callers compile against existing helpers, and I don't want to invent semantics for flags nothing implements.

The risk is a silent change in behaviour. I still need to check that plain AddScript logs the line and forwards it to listeners as the old options implied. I also need to check that Save with just the stamp still keeps the old state for undo. The not-found lookup whose result is ignored must still print its message. A test should round-trip ToScript and TryParseScript and confirm that the order task, parameter, value, unit survives. It should also check that an unknown task or parameter name makes parsing fail.